The XML serialization of our unit protocol messages writes and reads the EventStartTime and TimeStamp dates in the machine's current culture. A message written on one machine can fail to read, or read back a different date, on a machine with another regional setting. These dates need to be written and read the same way whatever the machine's culture, so messages move between hosts intact.

In this v6 U2H message, WriteXml writes EventStartTime and TimeStamp with a bare ToString(), and ReadXml reads them back with a bare DateTime.Parse. Both follow the current culture. The code comment even says so: the two calls are meant to agree because they share a culture. That only holds when both ends run under the same culture. If the writer uses day-first order and the reader uses month-first, a date like 03/04 comes back as the wrong day, or the parse throws when the day is above 12. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, and to correct the comment to say invariant culture. I could switch to a round-trip format such as "o", but that changes the text already on the wire. The invariant default keeps roughly the same shape and only pins the culture. The plain format still drops milliseconds, and I am leaving that alone here.

The same pattern appears in the other v5, v57 and v6 message classes. Each needs the same change on both its read and write sides, or the pairs will disagree. XML already stored in the old culture-specific format may not parse under the invariant culture, which is worth checking. A test should set a non-invariant current culture, such as a day-first one, then write a message with a date whose day is above 12. It should read the XML back under a different culture and assert that both dates match to the second.